Two methods in the batching manager crash with a null reference when the address slot for a given part and block has never been filled in. They read BatchAddressListArray[partId][blockId] and then use it straight away. An unfilled slot should simply mean nothing to write or clear, so the batching pass keeps running.

Both methods pull BA out of BatchAddressListArray[partId][blockId] and read BA.MeshId and BA.BlockId at once. The existing comments already treat a MeshId or BlockId of -1 as "no real block was acquired", and in that case nothing is written. But if the slot itself was never assigned, BA is null and the property read throws before that -1 check can run. A null entry means the same thing as the -1 sentinel: no block is behind it. So the right move in each method is an early return when BA is null, placed just before meshId is read.

I'd rather not fill the array with placeholder entries up front. That would touch whatever code allocates and fills the array, and that code still needs a look to see where empty slots come from. It's also worth checking whether other readers of BatchAddressListArray need the same guard. The guard does nothing if the outer array slot for partId is itself null, so that case needs checking too. A test should call both methods on a partId/blockId with no entry and confirm they return without touching mesh data, while the existing -1 handling stays unchanged.